When a recipient is selected and the patient lookup finds nothing, the fax number and description are cleared, but the email address still holds the previous recipient's value. That stale email could send documents to the wrong person. Selecting an unknown recipient should leave the email empty too.

RecipientSelected sets _recipientUid and _name, blanks _faxNumber and _description, and creates a fresh DirectAddressToArguments before calling RecipientInformationLookup.Patient. If recipientInformation.Type is null it returns early. The comment even says Email keeps its previous value in that case. So switching from a known recipient to an unknown one leaves the old _email behind, and the next send can probably still pick it up. The fix belongs with the other resets: clear _email to an empty string before the lookup. I will also update the summary and the inline comment so they say email ends up empty.

I could clear it only inside the null branch. But resetting before the lookup matches how fax and description are handled. It also covers any later path that returns without setting email. Found recipients are unaffected, since the code after the lookup presumably still assigns the email. A test should pick a recipient with an email, then select a uid the lookup does not find, and check that email, fax and description are all empty.